The explicit IRecover mappings in the RecoverReference SOAP client wrapper are hard to read. The SOAP call's output is held in a variable misspelled "responce", the legacy request object is a single letter, one method stores its result in a temporary just to return it, and the private conversion helpers repeat the misspelling in their names and parameters. The same habits show up in neighbouring SOAP wrappers. I want these names corrected and the mappings made more direct, so the code is easier to search and review, with no change at all to what the service returns.

The three explicit IRecover implementations (GetDeletedFilesListPaged, GetDeletedListPaged and GetMaxDeletedFileId) share one shape. Each checks wcfRequest for null and builds the legacy request object in a local named `r`. It calls the generated SOAP method and stores the result in `responce`, then copies fields into the matching VALSAFEN.Contracts.BackupServer.RDSS result. GetDeletedListPaged also assigns that result to `wcfResponce` before returning it. Two private static helpers do the nested conversions: GetDeletedFilesFromResponce and GetResultFromResponce. The second takes a parameter named `responceResult`.

Nothing is functionally broken. The cost is in reading and searching. Anyone grepping for "response" misses every one of these, the misspelling spreads into method names, and `r` says nothing about what it holds. The parameter name `responceResult` is also misleading. What the helper receives is a MethodResultContract, not a response, so `methodResult` describes it better.

I am keeping this to renames plus one structural tidy-up. `r` becomes `request` and `responce` becomes `response`. The helpers become GetDeletedFilesFromResponse and GetResultFromResponse, and the helper parameter becomes `methodResult`. In GetDeletedListPaged I return the object initializer directly, which matches the other two methods in this file. I could also fold GetResultFromResponse into one shared converter used by several wrappers, because BackupDataService has a near-identical private Convert(MethodResultContract). That would mean a new shared helper and changes to call sites in several files, which is larger than a naming pass should be, so I leave each wrapper with its own private copy. Some misspellings stay on purpose. `DelitedFiles` is a property on both the generated SOAP type and the contract type, and renaming it would change the wire or the public contract. That name is used exactly as it is.

The rename has to keep behaviour identical. Every null-conditional and null-coalescing expression stays as it is. That includes `response?.DelitedFiles?` falling back to an empty List of DeletedFileInfo, and `response?.DeletedFilesIds?.ToList()` falling back to an empty List of string. The early return of null for a null MethodResultContract also stays. Field assignments map the same source to the same target, and only the local names change. The helpers are private, so callers outside this class cannot exist. The class is probably a partial of a generated client, though, so I will still check the other parts of it for references to the old helper names before compiling.

The same clean-up runs through sibling wrappers as one consistent pass. In BackupDataService I drop the temporaries `wcfResult` and `returnObj` in favour of direct returns, and rename Convert's parameter to `methodResult`. In the client service wrapper I rename `ci` to `clientInfo` and simplify the nullable AuthApps casts, since casting a nullable enum to another nullable enum already carries null through. In EnumConverter I rename the locals to `sourceType`, `targetType` and `name`. Contract type names that contain "Responce", such as AuditLogResponce, are public types and stay as they are.

Since nothing observable should change, a test should pin down the mappings. For each of the three methods, stub the SOAP call and check that every field is copied to its target. It should also check that a null Result yields a null MethodResult, and that a null DelitedFiles or DeletedFilesIds yields an empty list rather than null. A null wcfRequest should still throw ArgumentNullException with the parameter name "wcfRequest". If those tests pass both before and after the change, the rename is safe.